The test that copies /bin/sleep to a host executable and starts two copies is flaky. Right after launch, a process can still report its parent's name rather than the copied executable's. The test should only go on once each started copy is visible under its own name.

The test copies /bin/sleep to a path in host, then starts two copies with Process.Start and argument "60". It stores each pid in a SharedValue alongside projName "matrix02" and "matrix01". The pid is read immediately after Process.Start. On Linux the child can briefly carry the parent's name until the exec of the copied binary completes. Code that looks up running processes by name, probably whatever the test exercises, can therefore miss them. That makes the test timing-dependent and flaky.

I'll put the startup in a small helper that starts the process and then polls with SpinWait.SpinUntil. On each poll it calls process.Refresh() and checks that ProcessName equals "ustation", with a 5000 ms cap. A plain Thread.Sleep would only guess at the timing. SpinUntil returns as soon as the name is correct and gives up after the cap, so the test never hangs. If the cap is reached, the helper still returns the Id and the later assertions report the failure. Using SpinWait needs System.Threading imported. Cleanup in the finally block stays as it is and kills each process by pid.